Editing a glucose reading and saving it sometimes records no change. If the new sugar level has the same whole number as the old one, the edit is treated as unchanged. For example, 5.2 to 5.9 mmol/L is missed. The change check should compare the value the user actually typed, so any real change in that unit counts as an edit.

The comparison for glucose readings casts both SugarLevelMgDL and SugarLevelMMOLL to int, and it accepts a match in either unit. So 5.2 and 5.9 mmol/L look equal, and the edit is reported as unchanged. Dropping the casts but keeping the "either unit" OR would still be wrong. Comparing both units exactly with AND would also be wrong, because of how the form reads values. As the new test's comment notes, GetValuesFromUserControl reads the unit that was typed and converts the other. The converted side can then differ from the stored value by rounding. A reading of 100 mg/dL saved earlier may come back as 101 mg/dL when the user enters 5.6 mmol/L, even though nothing changed.

So I compare exactly, and only in the unit the form read the value in. That is measurement.Unit, checked against Enums.GlucoseUnit.mg_dL.ToString(). Any unit that is not mg/dL falls through to the mmol/L comparison. I will rewrite the comment above the condition to describe this. The test should cover three cases. Same mmol/L input with a different converted mg/dL must be unchanged. 5.2 to 5.9 mmol/L must count as changed. A one-unit mg/dL difference typed in mg/dL must count as changed. The other fields in the condition stay as they are.